Barcode XDimension values in report layouts parse differently depending on the culture of the machine running the report. On a machine using a comma decimal separator, "1.5" may fail to parse or come out wrong. Every machine should read the value the same way.

At the moment the XDIMENSION attribute (case 383516811) is read as a string and handed to float.TryParse with no format provider. That means the current culture decides what the decimal separator is. Layout files should be portable, so the value has to be read against a fixed culture. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to TryParse. That matches the other barcode readers, which get the same invariant-culture parse for XDimension. I'll keep TryParse and not switch to a throwing parse. Unparseable text still gets dropped silently, leaving xDimension null or holding a value from an earlier occurrence. The stale comment about current-culture parsing needs updating to match.

The same pattern sits in the DataMatrix, Aztec and one other barcode reader, so all of them change together. With NumberStyles.Float a thousands separator is rejected, so "1,5" now fails instead of being read as some other number. A test should set CurrentCulture to something like de-DE and check that "1.5" gives 1.5 and that "1,5" leaves XDimension unset.